The base plate connection option for an unstiffened plate is labelled `Plate`. That is the same word as the plate element class, so code that imports both reads ambiguously and needs workarounds. The unstiffened option should have its own name that clearly means a plain, unstiffened plate. Its behaviour must stay the same: column longitudinal and transversal eccentricity is honoured only for that type, and its anchor offset stays zero. The base plate data and anchor data held by the connection element also need to be replaceable after construction, not fixed once it is built.

Today the element checks `BasePlateType.Plate` in three places. `GetColumnLongitudinalOffset` and `GetColumnTransversalOffset` return the stored column offset only when the connection type is `Plate` and the matching "consider" flag is set. The offset switch on `BasePlateConnectionType` groups `Plate` with `PlateStiffened` and gives them an offset of 0. The enum member shares its name with the `Plate` class in `SteelFrameConnectionElements.Plates`. That is probably why another file pulls that class in with a `using static`. Renaming the member to `Plain` removes the clash, and those static imports can probably go. I rename the member rather than qualifying every use, because qualifying would leave the confusing name in the domain model.

At each use I only swap `Plate` for `Plain` and change no logic. Eccentricity stays honoured only for the unstiffened type, and the switch still puts it with `PlateStiffened` at offset 0. Every other reference to the old member across the solution has to follow. I still need to check whether any persisted data or UI mapping stores the enum by name. If it does, old files would stop loading unless a mapping is added.

Separately, I drop `readonly` from `m_basePlateData`, `m_anchorsBaseData` and `m_anchorsFixedData`. The code that replaces these objects after construction, probably a copy, reload or reassignment path, still needs a look. Once they are mutable, a stale reference held elsewhere could diverge from the element.

A test should pin the offset behaviour. For `Plain` with the flags set, the column offsets should come back. For `Plain` with the flags cleared, and for stiffened types, they should be 0. The `Plain` case should also yield an anchor offset of 0.